In the high ladder ranking window, a page is marked as already fetched as soon as its request goes out. If that request fails or comes back with no data, paging to it again while the window stays open sends no new request, and the page stays empty. A page should count as fetched only once its data has actually arrived, so a failed page is retried on the next visit.

Right now the page request method sends either cs_query_ladder_info or cs_query_fair_info with OnRequestCallBack as the callback. It then adds the page to _requestPages straight away, before any reply, and the comment there says so outright. Since _requestPages is probably what skips repeat requests, a page whose reply fails or is empty is never asked for again while the window is open.

I'll make each send use a lambda that captures the page and calls a new per-page callback. That callback adds the page to _requestPages only if it isn't there yet and _rankData.CurrentRankInfo has an entry for the page's first rank, (page - 1) * EACH_PAGE_COUNT + 1. After that it calls OnRequestCallBack as before, so the rest of the reply handling stays the same. I'm using the cache check rather than a success flag because the send callback probably carries no status. The downside is that a real last page that comes back empty will be requested again on each visit, which I accept. The page arithmetic assumes page starts at 1. A test should check that a page whose reply leaves no cache entry is requested again on the next visit, and that a page whose reply fills the cache is not.